The change-set selector page object keeps the "implicit change set" flag in a private field named `allowAutomaticChangeSet`, while the public property, the comments and the UI all say "implicit". The two names for one concept confuse readers. The field should be named consistently with `AllowImplicitChangeSet`, with no change in behaviour.

The private field `allowAutomaticChangeSet` is set once in the constructor, right after `WaitForLoadingStop()`, to `!CreateChangeSetButtonExist`. It is returned by the public `AllowImplicitChangeSet` property and checked at the top of `ClickCreateChangeSet()`, which returns false when implicit change sets are allowed. The doc comments already say "implicit", so "automatic" is the only odd term. I will rename the field to `allowImplicitChangeSet` so it matches its property. I will not change the public name, because callers depend on it. The field is private, so I expect only these three uses: the declaration and property getter, the constructor assignment and the check in `ClickCreateChangeSet`. A compile will confirm that nothing else refers to it.

The semantics stay the same. The value is still computed once and never refreshed, which the existing summary already documents, so I am leaving that alone. This pass also clarifies local names in `EntityPropertyEditor.IsReadonly` and a lookup comment elsewhere. No new test is needed. The existing tests that cover `ClickCreateChangeSet` returning false with implicit change sets allowed, and the `AllowImplicitChangeSet` value, should still pass unchanged.